The floor area code asks for its persistency context with a type name that does not match the one the rest of the data managers are moving to. Floor areas and their tags should save and load their parameters the same way rooms and room groups do, so stored element data stays consistent.

Two places in the floor area manager open a DrxPersistencyContext with PersistencyType.revit. One is right after createFloorArea, where the context gets LoElement and mFloorAreaFamily as AdditionalData. The other is after mFloorAreaValid.setElement(loFloorAreaTag), before the persistency parameters are set up. Elsewhere the same idea appears under several names: Revit with a capital R, fromElement, ProjectPersistency and pt_Write. All of them mean storing parameters on an element, and those other sites are being moved to PersistencyType.kElementParameters. I switch both floor area sites to that value and leave the surrounding logic as it is.

I don't add an alias or keep the lowercase name, since that would keep the enum split. The comment near the creation site says the element can stay null, and the context then gets a null element. Switching the type does not change that path, so I leave it alone. A test should check that floor area and tag parameters still come back correctly after a save.